Several map-data routines in FlexMapData are unfinished or quietly wrong. The exported per-cell movement value is always 0 because the loop over movement types never does anything. A movement-check routine does not return its computed result from inside its loop. The caller never receives a movement modifier. Feature regions are rebuilt whenever a lazy check misfires. The two-point line-of-sight cost function has no body, so it returns nothing useful. Export, movement and line-of-sight queries need to return real values.

Right now the export routine builds a string of per-cell values. It declares movementCost, loops movementtype from 0 to 10, and never changes movementCost, so every cell writes "0". Each movement type should contribute a bit, 2 to the power of movementtype, when MovementAllowed(p, movementtype) is true. That gives an 11-bit mask a reader can decode. A test should check one cell that allows only type 0, which should give 1, and one that allows types 0 and 3, which should give 9.

In the movement-permission function, movesAllowed is computed inside nested loops, but once the matching feature is handled nothing returns it. Execution falls through to later code. I want to return movesAllowed right after the inner loop for the matching region. MoveClassLOSAndDefenseAtCoord takes MoveModifier ByVal, so whatever it computes is lost. It already passes moveType, def and los ByRef, so MoveModifier should be ByRef too. Callers passing a literal or a read-only property probably still compile, but I need to look at them. For the feature-region cache, the FeatureRegs Is Nothing test is unreliable. The collection may already exist but be empty, which probably means it is created in the constructor. An explicit bFeatureregionsInitialized flag, set after PopulateFeatureRegions, is clearer. That field has to be declared elsewhere in the class.

LOSCost(pnt1, pnt2) is empty. I walk from pnt1 toward pnt2 in steps of 3 using SMVector.GeneratePtOnVector, the same way MovementFromAToBAllowed walks a line. The walk stops once XYDistance is at most 5. At each step I add the single-point LOSCost at the rounded location, then return the rounded total. If the two points are within 5 of each other, the cost is 0. A test should confirm that a line across one costly feature adds up about as expected, and that adjacent points return 0.